The text screen dump, which stands in for the renderer, prints every enabled label that has text. It ignores how transparent the label is and never mentions sprites. So windows that show information through sprites are invisible in the dump. The new main quest map is one, where each map piece is a sprite. Labels faded to nothing show up anyway. The dump should list the sprites each window shows by name and drop fully transparent labels. It should also mark labels that are drawn only faintly, so tests and players reading the dump see what the screen really shows.

Today Screen walks each scene root. For every enabled UILabel with non-blank text it prints the object's name and the stripped text. It then lists CraftyMenuButtons with their tooltips and KGFMapIcons. Two gaps follow. First, UISprite is never looked at. The main quest map being wired up alongside is nine "mappieceN" sprites plus a false piece, so the dump would show that window as little more than its close button. Second, opacity is ignored. A label whose widget or panel alpha is zero still prints, though nothing is drawn.

For opacity, the widget's own alpha is not enough, because NGUI multiplies in the alpha of the panels above it. I'll add a small helper, Alpha, that starts from the widget's alpha and multiplies by w.panel's alpha. It then climbs through UIPanel.Find on each panel transform's parent until there is no parent. Labels at zero are skipped. Labels under 0.5 get a "(faded)" suffix rather than being dropped, since a half-faded label is still partly readable. I probably need to confirm that UIPanel.Find on a parent returns an ancestor panel and not the same panel again, or the loop could multiply the same panel repeatedly.

Sprites go on one "sprites:" line per window, comma-separated, listing only enabled sprites with a non-empty spriteName. That keeps the dump short instead of giving every sprite its own named line. I won't filter sprites by alpha yet. The map display probably toggles pieces through enabled or via the window. Tests should pin down that the main quest map window lists its piece sprite names, that a zero-alpha label disappears from the dump, and that a low-alpha label carries "(faded)".